The XML element names for the roof-drawing picture data, meaning the picture and the flag for showing it, currently come from a per-class type-name lookup. Sibling classes get theirs from their own local constants. The tag names should be defined in one shared place in the language namespace, so that every drawing class reads and writes the same strings. The tag text itself must not change, or existing saved drawings would fail to load.

Today ReadXmlSelect matches p_reader.LocalName against TypBezeichner.Bild.getBezeichnung and TypBezeichner.BildAnzeigen.getBezeichnung. WriteXml uses the same calls when it emits the elements. The triangle class uses ConstDreieckG.xmlG and xmlH, and another class uses Constantes.XMLTag. That gives three different sources for tag names in one file format. I am moving them all to Sprache.XmlDachzeichnung, which already holds Dachobjekt, G_Grundlinie_m and H_Hoehe_m. Here I add Bild and BildAnzeigen there. They are plain string constants, so a Select Case can compare against them directly, with no method call at run time.

The main risk is compatibility. The new constants hold "Bild" and "BildAnzeigen". I still need to confirm that getBezeichnung returned exactly those strings, because any difference would break loading of older files. The rest of the logic stays as it is: the picture element is written only when m_Bild is not Nothing, a missing element leaves m_Bild unchanged, and a bad boolean falls back to False. A round-trip test should pin down the element names and both cases, with and without a picture.